The scene builder hard-codes 16 politics options and 7 peace-screen displays. If the politic cost table or the list of peace display names changes length, the UI either drops entries or indexes past the end and throws. The counts should follow the data automatically, so editing those tables is enough to add or remove entries.

Right now the politics panel allocates `wars.politicOptions` and `wars.costTexts` with 16 slots and loops 16 times. Meanwhile `wars.politicCosts` is a clone of `politicCosts`, whatever its length. The peace section does the same with 7: it sizes `peace.displays` and loops 7 times over the local `displays` string array, which happens to hold seven names today. The literals are separate copies of numbers that already live in the data. Once they drift apart, a shorter table probably throws out of range when the loop reads past its end, and a longer one leaves entries with no button or text.

I'll size the arrays and bound the loops by `politicCosts.Length` and `displays.Length`, so that table is the only place the count lives. A shared named constant would just be another copy that can drift. One thing still needs a look: the peace loop maps display `i` to `peace.panels[i / 2]`, so more displays would also need enough panels. A test should build the scene and check that the option, cost-text and display counts equal their source table lengths.